When the player comes back home after attacking another base or after visiting one, their own town is not properly rebuilt. After a visit, the saved home objects are fetched but never put back into the world. After a battle, entities are recreated and added to the simulation one at a time, outside the normal world-setup path. The player should land back in a peaceful home with every building standing where it was saved and the home simulation running, just as after a normal load. Otherwise they return to a broken or empty town.

Going home from a visit currently calls RestoreHomeObjects and ignores the objects it hands back. The callback only forwards OnComplete, so nothing from the saved home is placed in the world. The loading step "populate_world_from_visit" is started but never finished, and worldWarMgr is never told that the player has left. Going home from a battle takes a different route. It creates each restored entity, calls OnEntityCreated(true, ent), which adds that entity to the simulation straight away, then runs pm.ProcessBattleConsumptionHistory and refocuses the camera right after. So the two ways home disagree, and neither uses the setup a normal world load goes through.

I want both ways home to repopulate through InitializeNewWorld(pm, objects, callback), handing it the restored objects and doing the follow-up work in its completion callback. For the visit, that callback finishes the loading step, calls worldWarMgr.GoHomeFromWar(), and then forwards OnComplete if one was given. For the battle, it runs the consumption history and the camera focus, so these happen once the world is actually set up. The existing guard stays: the camera is not refocused when the previous state was Home_WarPreview. I could instead copy the battle path's create-and-add loop into the visit path. That would only make a third setup routine, and the world-setup work the visit path currently skips (finishing the loading step, telling worldWarMgr) would still sit outside the shared path.

Once InitializeNewWorld owns the setup, the AddToSimulation call inside OnEntityCreated would probably add each entity twice. I'll empty that method and check its other callers for any that rely on the add-to-simulation side effect.

For tests, BattleTests needs the town scaffolding that TownTest already has, so it will derive from TownTest instead of GameTest. TownTest's Widgets and ScreenPrefab helpers become protected so the battle tests can build the windows they need. A shared setup puts a town hall and two houses at x = -6, 0 and 6 at age 3. It wires the loading, LAYP, battle and quest windows and mutes the HUD preparation methods. It also answers the fake server with a match for Bob (id 9) and serves his PSM, model, knapsack and one house from the batchget call.

The first test is the battle case. It finds a match through FindNextMatchButtonPress, waits until the attack has populated, then ends it through DoEndBattle. This also needs the attacker panel, damage stars and troop deploy tray wired the way their prefabs would hold them. The second test is the visit case. It calls StartPlayerVisit for Bob, waits, then calls GoHomeFromBattle. Both wait for GlobalVars.isWorldFinishedPopulating after going home, then check IsAtPeacefulHome and that the sorted x positions of the tagged buildings are exactly -6, 0 and 6.

That exact set matters. It catches the visit bug, where the home buildings never come back, and it would also catch Bob's house still hanging around. It does not check for duplicate simulation entries, so a double add from the battle path would slip through; a separate check on the simulation could pin that down. What these tests guard most is that completion only fires after the world is really populated.